When two nodes are separated in matrix mode, a pair that has no distance yet is always recorded at distance 1. This ignores how far each node already sits from `first` and `second`. New pairs should get the same required distance that an existing pair is raised to, so the separation holds for predecessors and successors.

The separate routine walks every `from` drawn from `first` and its direct predecessors, and every `to` drawn from `second` and its direct successors. When `current` is `int.MaxValue`, meaning no distance is recorded yet, it looks up the edge through `graph.Y`, writes 1 into `distances` and sets the edge cost to 0. An existing pair is instead raised to d(from, first) + d(second, to) + 1. So a fresh pair such as p, s, with d(p, first) = 4 and d(second, s) = 3, ends up needing only 1 instead of 8. That breaks the invariant whenever the pair is new.

The fix is to write the same expression in the new-pair branch: `distances.sf(from.G(), first.G())` plus `distances.sf(second.G(), to.G())` plus 1. For `from == first` and `to == second`, this probably still gives 1, assuming `sf` of a node with itself is 0, which I should check. I also have to confirm that `sf` between each endpoint and `first` or `second` is never `int.MaxValue` here, or the sum overflows. Those nodes are direct neighbours, so it should be set. The comment needs rewording so it no longer says a new pair gets 1. A test should separate nodes that have neighbours at known distances and check that the new pairs get the summed value.